The box-code printer picked in the printer dropdown is forgotten, and the next load falls back to the old setting. Users must reselect it every time. Separately, the goods waiting for barcode printing should be cleared once the batch routine finishes, before totals refresh.

Right now OnPrinterChage stores the selection under stock_boxcode_printer_list. OnLoad reads stock_boxcode_print_printer, so the saved value is never read back, as the existing comment admits. The fix is to write to the key OnLoad already uses. I prefer that to teaching OnLoad the new key, because any existing saved preference keeps working. The same comment says the template handler also writes the wrong key (it mentions stock_boxcode_print_template). I am not touching that here, but the #print_template handler still needs a look. A test should change the printer, reload, and check that the dropdown comes back with the same value.

The routine that ends with OnUpdateTotal("all") finishes its loop and recomputes totals. It leaves the pending barcode-print goods in place, so stale entries can carry into the next batch or into the totals. Calling the existing ClearWaitPrintBarGoods just before OnUpdateTotal means the totals reflect the emptied list. A test should confirm the wait list is empty after that routine and that the totals match.